The base-station event sink helper exposes its callbacks with placeholder parameter names such as a, b, c and d, so nobody can tell which argument is the base ID, the channel number or the serial string without checking the event interface. Sibling sink helpers have the same problem, and some use names that are actively misleading. Every callback parameter should carry a name that says what the value is, consistent with the events it forwards. This matters because handler authors read these signatures directly, and mixing up same-typed int arguments is easy. Runtime behaviour must not change.

Each public method in this sink helper does one thing. If its delegate field, for example m_BaseConfigDelegate or m_RouterPwdDelegate, is not null, it calls that delegate with its arguments in the order received and returns. Otherwise it does nothing. The logic is fine. The problem is the parameter lists. BasicFeature takes six ints named a through f, and BaseMultichannel takes an int, two bools and five more ints named a through h. Someone writing a handler, or reading a stack trace in the debugger, has no way to know that the third int of BaseConfig is the minimum key ID and the fifth is RF power.

The fix is to give every parameter the meaning it has in the event contract: BaseID, KeyIDMin, KeyIDMax, RFPower, HModel, HVer, SVer, HSerial, ChannelNo, RssiMax, RssiAvg, AuthMode, EncryMode, LoaderState, and so on. I take the names from the event interface these methods implement, which probably already declares them. That keeps the sink, the interface and the delegate types saying the same thing. Some names deserve a second look. MatchStatus and MatchStatusEx start with KeyID, not BaseID, because those events report a keypad. KeyLanguage and KeyVibration still start with BaseID. I follow the contract rather than guess from the method name.

The alternative the code suggests is to leave the signatures alone and add XML comments describing each argument. That duplicates information the interface already carries, and it drifts. Comments also do not appear in the debugger's locals window, and named arguments cannot use them. Renaming the parameters costs nothing at runtime. Parameter names are not part of the COM vtable, and argument order, types and the null check all stay the same.

There is one compile-time edge. Any C# caller that invokes these methods with named arguments such as a: or b: would stop compiling. That is unlikely for a sink the COM source calls positionally, but I want to search the solution for it. Some names collide visually with their method, such as RouterName's string RouterName, RouterPwd's string RouterPwd and KeyIDHide's int KeyIDHide. Inside the method body the parameter shadows the method group, and the body only passes the value to the delegate, so it still binds correctly. The bool arguments of BaseMultichannel and BaseEnabledMobileBase keep their types. Only their names change.

The same cleanup has to reach the sibling sink helpers, and those matter more. KeyCleanRecord calls its arguments upsum and allsum in one helper and nertError and hardWareError in another, when they are really KeyID and CleanStatus. KeyMonitorStatus uses names like iCurrentError and dwTimeStamp for values that are an input status, a charge status, a battery voltage and an RF intensity. Misleading names are worse than meaningless ones. I'll rename the key-config, self-exercise download, key-status and monitor helpers in the same pass so all the sinks read consistently. I'll also check whether any delegate declarations still use placeholder names.

Since behaviour is meant to be identical, a test should check that. For a few representative methods, especially BaseMultichannel with its mixed bools and ints and a five-argument one like BaseModelInfoEx, attach a recording delegate, call the sink method with distinct values, and assert the delegate received exactly those values in the same order. With the delegate field null, calling the method should neither throw nor do anything. A reflection check that the sink methods' parameter names match the interface's would catch future drift cheaply.